Callers cannot get a reason back from GetDrawingSheetLockedReason or GetScheduleSheetLockedReason. The reason string is passed by value, so anything the method puts into it never reaches the caller. Both methods should return the lock reason to the caller, the way the header and footer schema getters already do.

In the COM-visible interface, GetDrawingSheetLockedReason (DispId 239) and GetScheduleSheetLockedReason (DispId 256) take the reason as a plain string. That makes it an in-only parameter, so even an implementation that fills it in cannot pass a value back. Nearby getters such as GetHeaderSchema, and the sheet-list methods, already use ref for their outputs. These two look like an oversight, and the comments in the hidden interface say in plain words that nothing flows back. I'll make the reason a ref string. That matches the existing out-value convention and keeps the void return and the DispIds unchanged, which is better than switching to a string return value that would diverge from the pattern.

This is a signature change, so every implementer has to follow. That means the hidden interface, keyed by DrawingSheetNo, and the classes that implement these methods. Some of those classes have empty bodies, and in one of them the parameter is documented "Not used". Those still need a look, because after this change they compile but still hand back whatever the caller passed in. The hidden interface's doc comments that say nothing flows back have to be rewritten. COM clients that bind early will probably need to be rebuilt against the updated type library. A test should confirm that a reason assigned inside the method is visible to the caller afterwards.